When the player selects an object in the world, no bottom bar with that object's actions comes up. When a new object is being placed, the confirm, cancel and rotate buttons do not appear. The same goes for a moved object. Without these controls, the player cannot act on what they selected and cannot finish or cancel a placement. Selecting an object should show the bottom bar for its kind, unless a scenario holds it back. Starting to place or move an object should show the move buttons. Designers should be able to set which bar goes with which kind of object on the interface prefab.

Right now the interface controller's Awake only sets the static instance, and Start only marks it initialized. Nothing listens for selection or placement, so the bottom bar controller never learns which bar belongs to which type and is never asked to show one. On the event side, OnPlaceModeBegin in the event manager has an empty body. Placement begins, but nobody can hear about it.

I want the type-to-prefab mapping to live on the prefab as a serializable key/value array. That matches how the controller already handles clan regions, and it lets designers wire bars in the inspector. In Start I hand each pair to BottomBar.AddType. I do this in Start rather than Awake so the bar controller's own setup has had a chance to run first; that ordering is probably fine, but it still needs a look. In Awake I subscribe to event_ObjectSelected, and to a new event_PlaceModeBegin that the event manager will raise from its OnPlaceModeBegin. Because the controller lives as long as the prefab, I unsubscribe in OnDestroy. Otherwise a reloaded interface would leave stale handlers on the static events. A selection shows the bar only if ScenarioManager.CanShowBottomBar allows it, so tutorials can keep the bar hidden. Place mode calls ShowMoveMode with true.

For moving, the long-press handler will duplicate the player's own movable object and enter move mode with the copy. I assume that path raises the place-mode event too, so the move buttons appear for it as well; I should confirm this. Tests should check three things: a selection shows the bar for the matching type; a scenario veto keeps it hidden; and starting a placement shows the move buttons. They should also check that destroying the controller stops further callbacks.